Two things about the wellbeing menu need fixing. Opening it from the remote control pushes it as a separate page. It should instead switch the home screen to the wellbeing tab that already exists. The wellbeing tab also gives no way to reach the calorie calculation settings. Users should be able to open those settings from that tab, through a toolbar entry with a localized title. Both matter because the wellbeing menu now lives as a tab of the home screen.

HomePage builds its tabs from the Tabs list of (title, view path) pairs. A part's view joins as a tab when it registers, and a bare view is wrapped in a ContentPage. The remote control's OpenNormeVanAsync still navigates to the wellbeing MainMenu path. Since MainMenu is now a home tab, that navigation pushes a second copy rather than showing the tab. I'll give HomePage a small method that selects a tab by view path. It looks up the title in Tabs and picks the child page with that title. If the tab has not joined yet, it keeps CurrentPage, so the first lookup in Tabs must succeed while the child may be missing. The remote control side then finds HomePage as the root of the NavigationPage and calls it. This is simpler than routing through the navigation service, which knows nothing about tabs.

For the settings, the tab page is where the toolbar belongs. When the inserted view is a MainMenu, I add a ToolbarItem whose text comes from ILocalizationService under "Wellbeing_Settings_Calculation_Of_Calories_Title". Its command navigates to CalorieConfigurationSettingsPage. That means HomePage's constructor takes INavigationService and ILocalizationService, so its registration probably needs a look. The screen host must also list the shown tab's toolbar items, since a TabbedPage's own ToolbarItems won't include them. Tests should pin three things: that opening wellbeing selects the existing tab, that nothing happens before the tab joins, and that the toolbar entry navigates to the settings page.